Smart auto-play should stop putting up the guide spotlight. Today, when a tree's guide-show step runs, it opens a guide overlay over the matching panel (for example the help panel's close button), and the stop-guide step hides it. We no longer want smart auto-play to show or hide any guide overlay. The tree should still walk its states as before: buying, using the item, selling, and stopping when the joystick moves. The smart-play tests should cover only that behaviour, with nothing that depends on a guide panel appearing or passing clicks through.

Right now `SmartActionGuideShow`, once its checks pass, looks up the entry in `guideShowList` whose `guidePanelName` equals `panelName`, hands it to `GuidePanel.Show`, and returns true. `SmartActionStopGuide` calls `GuidePanel.Hide` after the base check and returns true. The smart tests rely on this. The J26 shipped-tree test ends by opening `HelpPanel`, stepping, and asserting that `GuidePanel` is not open after the joystick stops auto-play. A second test, `TheGuidePassesAClickToItsWidgetOnly`, finds `UIRoot/HIGH/GuidePanel/Round`. It then sends pointer events through a `Click` helper and checks that only a click on the close button closes the help panel.

I want the overlay out of smart play without changing how the FSM moves. So I'm dropping only the `GuidePanel.Show` and `GuidePanel.Hide` calls and leaving each action's early-return and return-true logic alone. A guide step then still counts as succeeding, and the tree advances exactly as it does now. I could leave the calls in and suppress the panel some other way, or have the actions fail. That would either keep a dead dependency or stall trees that contain guide states. After this, `guideShowList` is only checked and no longer used to show anything. Whether it is still needed, and whether anything else still calls `GuidePanel`, needs a look.

In the tests I'm deleting the click-through test, its `Click` helper, and the now-unused `UnityEngine` and `UnityEngine.EventSystems` usings. I'm also removing the help-panel and guide assertions from the J26 test and dropping "no guide then" from its summary. What that test still has to pin down is the state order: the gold condition holds, the loop buys twice, the item use and the sell follow, and moving the joystick axis stops auto-play. It checks this against the server log captured from `from`.